The statistics screens do not give correct category totals. The per-first-level-category income or expense summary comes back empty even when records exist in the date range, so the category breakdown shows nothing. The drill-down into a single first-level category's sub-categories fails with a query error when both a record type and a specific person are chosen. Both reports should return the right sums for any combination of record type and person filters, so users can trust the category statistics. Tests for the statistics data access should cover these cases.

The first-level summary builds its SQL by string concatenation. It filters out rows with no amount by comparing the chosen column, RecInDef or RecOutDef, with `<>null`. In SQL any comparison with NULL yields NULL rather than true, so the WHERE clause never holds and the query returns no rows, whatever data exists. That explains the empty breakdown. The intent is plainly "has an amount", so the fix is `is not null`. I considered dropping the predicate altogether, because SUM already skips nulls. Keeping the explicit null test still keeps rows for categories that only have amounts on the other side out of the group. It is also the smallest change that keeps what the code means.

The second method is the sub-category drill-down. It glues optional fragments together. When perId is not "all" it appends "and OccuPerID=..." with no leading space. If recType is also filtered, the fragment before it ends in the number from sqlNumber(recType), so the text runs together as something like "r.recType=11and OccuPerID". The query then fails to parse. With recType "all" the previous fragment is noClaimsDebt_c. Whether that happens to end in whitespace still needs a look, so it may break there too. A leading space, as the sibling methods use, makes the fragment safe after any predecessor. The rest of the method stays as it is: debt categories always excluded, '-205' and '-206' skipped, and the grouping by r.cateId, cateId1 and cateId2.

Neither change touches the other filters in these queries: the date bounds with `#` literals, the cateType check, the '-201'/'-205'/'-206' exclusions, or the isIncDebt switch with noClaimsDebt_c. The first method goes on sorting its DataView so that the smallest totals come first. Other queries in this class may build fragments the same way or compare with null the same way. I should scan for other `<>null` and other unspaced "and" in the file. For this fix I'll keep to these two.

Tests should set up a small fixture: nested categories ("food" with child "meal"), an income category, the special '-205'/'-206' categories, debt-style categories, and records spread across two people, a non-default recType, and dates inside and outside the year. For the first-level summary they need to check that expenses without debt give the single food total of 100. With isIncDebt true they need both the debt category (40) and food (100), in ascending order, with the category name attached. The '-205'/'-206' transfers must never appear. For the drill-down, a case with both recType and a concrete perId should run without error and return the right sub-category rows.

Edge cases worth pinning: a date range with no records, where the summary should return an empty view rather than throw. Records whose amount column is null on the side being summed must not add spurious groups. Filtering by person alone and by record type alone should both still produce valid SQL.